In TerminalCmd, the local flag named `buffer` is misleading. It marks the commands get-debug and get-reg, whose replies are probably binary, and gets passed to DoBiosRequest. The name should say what it means, so readers don't take it for a data buffer. Behaviour must not change.

TerminalCmd strips quotes from the command and lowercases it. Update, write and save commands go down their own branch. Every other command goes to DoBiosRequest with a boolean that starts false and is set true only when the command is exactly "get-debug" or "get-reg". That boolean is called `buffer`, which reads like a byte array or a stream. What it really flags is that these two commands probably expect a binary reply rather than text. I'm renaming it to `binary` so the call to DoBiosRequest says what it selects. This goes with the other vague-name cleanups in the same pass, like `config` becoming `savedRank` and `path1` becoming `configPath`.

This is a rename of a local variable only. The Equals checks, the lowercasing and the branch order all stay as they are. I'll still check DoBiosRequest's parameter name and its doc comment and align them if they also say "buffer". A test should confirm that get-debug and get-reg still pass true, that other commands such as "get-rank" pass false, and that input with mixed case or quotes still matches after normalisation.